The chart drawing code in ZalsaRio.Services is hard to read because many local names, parameters and fields say the wrong thing. Examples: `marginLeft` holds the centre x position, `measurement` is an index, `height` is a text baseline, `minSpanMinutes` and `maxSpanWeeks` hold seconds, `width` is a time span, `yInterval` appears in the x-axis ticks, `zoomSpeed` is used for panning, and the readout-box paints are called `InnerPaint` and `OutterPaint`. The helper `GetHighightedX` is also misspelled. Please rename these so each name matches what the value is. Rendering, panning and zoom limits must behave exactly as they do now.

Right now `Foreground` calls `GetHighightedX`, which hands back `measurement` and `marginLeft`. The first is an index into `Data` and the second is half the chart width, which is the x coordinate of the centre line. Both names point the wrong way. The readout box is then drawn with `width` as a horizontal offset and with `highlightedValue` and `highlightedValueY` as its width and height. Inside the switch, `height` and `height1` hold the text baseline, 65, and `initials` holds the unit suffix. Someone who opens this code has to work out all of this before they can touch the readout layout.

The same drift appears elsewhere. In `Normalize`, `minSpanMinutes` is assigned `TimeSpan.FromMinutes(5).TotalSeconds`, and `maxSpanWeeks` gets 7 or 14 days expressed in seconds, so both names misstate their units. In `VerticalTicks`, the local `width` shadows the field and really means the visible time span, while `yInterval` is the x-axis tick interval. `Pan` declares `zoomSpeed`. The y-tick routine carries `digitTry`, `digitready`, `digitFound` and `marginDown`, which are in fact the absolute range, the integer exponent, the final step exponent and the running tick value. None of these are bugs, but they make the code misleading, and the comments already describe the intended meaning better than the names do.

My approach is a rename only. I will give each identifier a name that states its role or unit: `centerX`, `highlightedIndex`, `readoutOffsetX`, `readoutWidth`, `readoutHeight`, `unit`, `valueY`, `pressureValueY`, `timeText`, `panSpeed`, `minSpanSeconds`, `maxSpanSeconds`, `span`, `tickInterval`, `absRange`, `exponent`, `stepExponent`, `tick` and `decimals`. The paints become `ReadoutShadowPaint` and `ReadoutBoxPaint`, which matches the comment saying the blurred dark rectangle is the shadow under the white box. I will also fix the spelling to `GetHighlightedX`. I could restructure some of this code, for example collapse the duplicated readout `DrawRect` calls or fold the `* 1` in `Pan`, but I'll hold that back. Mixing logic changes into a rename would make review much harder.

Some points need care. Renaming the `width` local in `VerticalTicks` to `span` removes the shadowing of the `this.width` field. That has no behavioural effect, because the method only used the local. In `Foreground`, `valueY` is declared in the Co2 case and reassigned in the Temperature case, just as `height` was, and `unit` is also declared in the Co2 case and assigned in the others. C# switch sections share scope, so that pattern compiles unchanged. The Pressure case keeps its own separate variable, `pressureValueY`. The comment that references `Data[measurement]` and the worked example that mentions `digitFound` also need updating so they don't go stale.

Every renamed member is private or local, so callers outside this file should be unaffected. I still need to check that nothing reaches `GetHighightedX`, `InnerPaint` or `OutterPaint` by reflection or from a partial class. That seems unlikely, but a project-wide search is cheap. The public `Pan` signature keeps its parameter names.

Because the behaviour should stay identical, the useful tests pin down current outputs. The y-tick generation should give the same ticks for a few ranges, including the commented example of range 47 with step 10, a sub-1 step, and a negative `minValue`. `VerticalTicks` should give the same ticks at each span threshold. `Normalize` should still widen spans below 5 minutes and clamp spans above 7 or 14 days depending on `MeasurementInterval`. The highlighted index should be clamped for empty data, for data at the end, and for a tie that picks the earlier sample. A snapshot of the rendered readout would also catch any accidental swap of the two paints.